Several files look up their literal strings (a substituted placeholder text and exception argument messages) through separate, oddly named helpers such as WEC.pbi, TuW.e4bM, iOO.gYP, Ppn.Qw7, PUT.gzo and StringTable.Get. We want one shared accessor used everywhere, so lookups are consistent and readable.

In this file two places read from the string table through WEC.pbi. One supplies the replacement text used for a spacer range: the count is taken from textSourceRange.CharacterCount, so the substring length matches the view indices. The other supplies the message for the ArgumentOutOfRangeException thrown when a split offset is not strictly inside the range, meaning it is at or before GetStartViewOffset or at or after GetEndViewOffset. The problem is that each file calls a different helper for the same kind of lookup. Renaming them one at a time leaves them divergent, so I am moving every call to EncodedStrings.Get.

I keep every numeric key as it is, 23704 and 221136 here, so the strings the code returns stay the same. Only the name that is called changes. The other files get the same swap, and one of them also loses a using directive it no longer needs. Code elsewhere that still calls WEC.pbi needs a look before that helper can be dropped. A test should check that an interior split offset is accepted, that offsets at either edge throw ArgumentOutOfRangeException, and that the single-range text path still returns text whose length equals CharacterCount.